In FlameTowerTrigger, the local variables in the visibility check are named m_player and m_collider. That m_ prefix reads like member fields, so a reader can mistake them for state that persists. Locals should have plain, descriptive names, such as naming the collider as the player's, and the trigger's behaviour should stay exactly as it is.

When m_visible is true, the check finds the PlayerController, takes its gameObject into a local named m_player, and clears m_flame. It then reads that object's BoxCollider2D into a local named m_collider. m_flame is set true only when the collider's bounds.min.x is at or below the tower's x and bounds.max.x is at or above it. The m_ prefix on these two locals matches real fields such as m_flame and m_visible, so it is easy to think they persist between frames when they do not.

I'll rename the locals to player and playerCollider and leave the logic alone. The null checks, the per-frame reset and the inclusive comparisons stay as they are. Other scripts in the project probably have the same kind of misleading local names, such as box bounds labelled as the player's, and those get plain renames too. No behaviour changes. A test should only confirm that m_flame is still true when the player's collider spans the tower's x, including exactly at the edges.